The activity window's tab switching has no test. Nothing checks that choosing the level-gift tab shows that tab's own rows and hides the online-gift and login panels. A regression in tab panel visibility would go unnoticed, so a test should cover it.

The existing tests in this file start a server with the shipped data, drive the client by tapping paths under ViewTree, and stop the server in a finally block. I'll follow that same shape. The activity window opens from btn_denglujiangli in the main view's top right. It seems to open on the online tab, 904tab_zx. So I wait until that toggle's value is true before tapping 902tab_dj. Otherwise the initial selection could land after my tap and undo it.

The shipped data gives level gifts at 10 and 30. A row named 10030 under right_dj/grid should therefore become shown, probably keyed by type and level. The test should pin down that the row is active in hierarchy. It should also check that right_zx and right_dl both have activeSelf false. Checking activeSelf and not hierarchy state makes sure those panels themselves are turned off, not merely hidden by a parent. Last, I close the window with btn_close.